Opening the device context menu while the grid's focus is on the header row throws. So does pressing the A→B or A→C copy buttons after File › New, when no profile is selected. Both should do nothing and leave devices and profiles untouched, as the edit handlers already do.

The menu-opening handler for contextMenuStrip2 takes grid1.Selection.FocusRow.Index minus 1 as the index into SD.ptnc_list. It never checks the header row, so a focus on row 0 gives -1 and the list indexer throws. AtoBButton_Click and AtoCButton_Click go straight into SD.prof_list[index_profile]. After File › New there is no profile, so that index is out of range. The copy handlers' own summary says they skip the index_profile check that the edit handlers make.

I'll add an early return in each place rather than try/catch, so the behaviour matches the edit handlers' guard. In the menu handler, I return when FocusRow is null or its index is below 1. In the copy handlers, I return when index_profile is negative or not below SD.prof_list.Count, and I correct the summary to match. The test adds a device and a profile, then records the device's enabled value and focuses row 0. It shows and closes the menu, clicks NewMenuItem, then both copy buttons. It asserts one unchanged device and an empty profile list.